The connection settings editor has two problems. Pressing backspace in the masked password box shows fewer asterisks, but the stored password keeps every character. Users can't shorten a password by deleting from the end, and what they save is not what they see. Separately, saving the edit dialog back to the parent view model drops any change to the database type. Both edits should persist as the user expects.

GetPassword returns any input without '*' as the whole new password. For masked input of two or more characters it appends only the last character to Password. When the user backspaces, the box holds nothing but asterisks and is shorter than Password, and nothing handles that case, so the stored value never shrinks. I'll add a check before the append path. If every character is '*', Password is non-null, and value.Length is less than Password.Length, I return the leading value.Length characters of Password. Requiring all asterisks keeps a real typed character from being treated as a deletion. The null check covers a fresh view model. Edits in the middle of the masked text still can't be recovered, and the doc comment should say that.

SaveParentViewModel copies TimeOut, IsAutoCloseConnection, IsShardSameThread and other fields, but not DbType, and its summary says so. I'll add the assignment and update the summary. Tests should check that "**" against Password "abc" yields "ab", that "**c" against "ab" still yields "abc", and that DbType reaches the parent after saving.